After the blacksmith's tutorial step runs over the base's step, the tutorial is still enabled but no step is running. If the player then starts a day level, their taps are ignored and the player cannot move. A day level should accept taps normally in that state.

When the tutorial is enabled, TutorialController.canInteract reads currentStep.currentAction without checking it. The blacksmith's step, run over the base's step, ends with currentStep set to null while tutorial_enabled stays true. After that, every tap in a day level goes through canInteract and hits the null step, so input never gets through. The event hooks (OnCompleteLevel, OnOpenTheHouse, OnPlayerReachBlock, OnClickTakeBox and the rest) read currentStep the same way. So does the zombie quest check in ZombieBehaviour, which looks at currentStep.group._currentAction. I treat a null step as "no tutorial gating": canInteract returns true, and each hook tests for null before it compares event IDs. I prefer this to forcing tutorial_enabled off, because the tutorial still has later steps to run.

The test boots the game with the tutorial step set to 1, runs the blacksmith's step, and waits until currentStep is null. It then starts a level and waits for the Playing state. Last, it taps the block to the player's right and checks that the player ends up on that block.